Adding the first question to an empty question group fails, because computing the next question number breaks when the table has no rows yet. Creating a question's file also leaves it locked, so later writes to it fail. The first question should be numbered 1, and created files should be usable right away.

GetQuestionID runs "select max(TH)" against the group's ST_TK_ table and calls ToString on the scalar before int.Parse. On an empty table, max returns a database null, or possibly nothing at all. The ToString path then either throws or hands int.Parse an empty string, which throws. I'll read the value through Convert.ToString, which turns both null and DBNull into an empty string. If the trimmed result is blank, I return "1". Otherwise I parse and add one, as the code does now. A try/catch around int.Parse would also hide real format problems, so an explicit empty check is clearer.

In the file-creation method, both branches call File.Create(path) and drop the returned FileStream. The handle stays open until finalization, so any later write to that path probably hits a sharing violation. Disposing the stream right away fixes both branches without changing what gets created. Tests should check that an empty group yields "1", that a group whose max is 5 yields "6", and that a newly created file can be opened for writing straight away.